The scripted playthrough has no coverage for upgrading a set item. The option dialog has a set tab that should show an item's set and what it turns into, then upgrade it for gems once confirmed. The starting character owns no set piece, so this path is never exercised. I want the start to include an epic set ring (set 1, sub grade 0) and a test that upgrades it to its set's next sub grade. The existing bag-count expectations should then reflect one more starting item. Without this, breakage in set upgrades goes unnoticed.

The bag tests drive a playthrough from a fixed starting inventory and check the bag's size label along the way. After the bag is expanded the label reads 19/40. After potions are sold it reads 18/30. None of the existing tests touch the option dialog's set tab, because the starting character has nothing that belongs to a set. The upgrade request and the item it produces are therefore untested end to end.

My plan is to give the start an epic set ring, item 600201, and write a new test. That means changing the starting data and probably whatever answers the set-upgrade request in the harness. I still need to check that the response turns 600201 into 600202 and charges the gems. One more starting item shifts both size assertions by one, so they become 20/40 and 19/30. The ring is neither sold nor broken earlier in that test, so nothing else there should move. I'll still run the other bag tests, because any test that counts items or scans tiles could be affected by the extra ring.

The new test follows the existing pattern. It opens the bag, taps tile 600201, sends OnButtonOption to Menu_Inventory(Clone), and waits until the option dialog's StatTitle is shown and blockInput has cleared. I find no ready helper for the tab, so I locate the TileButtonHandler named set_upgrade_tab among live objects and tap it directly. I use Single so that a missing or duplicated tab fails loudly. The tab is ready when button 2 shows a cost of 20 and the localized set_name_1 string is visible. Checking both proves the tab reads the ring's set and not just a fixed price.

Confirmation is two steps: the inven_option dialog's button 2, a couple of frames, then the sub_tab_set_upgrade confirm. Before the second tap I run frames because the earlier expand flow needs them between dialogs. The final wait pins down the outcome precisely: 600202 exists, 600201 is gone, and the gem counter reads 80. Checking that the old item is removed guards against the upgrade adding a new ring while leaving the original in place. The gem value ties the deduction to the 20 shown on the tab.